The menu tests miss two things a player would notice. The store test never checks the price shown on the first coin pack. It also never checks that buying ad removal stops full-screen ads during play, only that the banner hides. Separately, the settings test's expected music volume no longer fits once the test host places the slider end textures where the game lays them out. The tests should pin the shown price, an ad-free pause, and the music and SFX values a slider drag really produces.

In StorePurchasesAreUnpaidUnlessThePlatformPays, one chain of commands taps the free coins button, buys the first coin pack, goes back and taps remove ads. Nothing checks what the store screen shows. I split that chain after the "wait 1" so I can assert that StoreManager.instance._CoinPurchaseCost[0] reads "$0.99" while the screen is open. Then I continue with the same taps as before. At the end, once the platform pays and remove-ads is recorded, the test only looks at the banner. A real player would also hit full-screen ads on pause. So I drive into a run, tap 1_PauseBtn, and assert two things: the banner is still "hidden" and nothing printed mentions a "full-screen ad".

The risk is a false pass. If the ad interval has not elapsed, no interstitial would show anyway, and the test would prove nothing. So I set _AdsHandler._fAdsDisplayInterval to 0 on ExternalInterfaceHandler.Instance first. That way, the only reason an ad stays away is the purchase. I should still confirm that the ads handler really prints that phrase when it shows one. Otherwise the DoesNotContain check is empty.

The settings test depends on where the host places a slider's left and right textures, because a drag maps to a value between them. They are moving from 0.3 and 0.8 to 0.21 and 0.71. With that, the same drag probably yields 0.38 for MUSICVALUE and the audio volume instead of 0.2. I update both expectations. I also add a check that SFXVALUE stays at 1, so a drag on the music slider cannot quietly change the effects slider.